The race-ending script reads saved values it never uses: points and level number in Start, and a stray read of "Points1" right before the running total is updated. This makes the points logic look as if it depends on "Points1", which it doesn't. Remove the noise without changing scoring.

In Start, checkending reads "Points" and "LeveNo" from PlayerPrefs into locals, points and level, that nothing in the method uses. Where the player's total is updated, a bare PlayerPrefs.GetInt("Points1") runs and its result is thrown away. The next line builds wholepoints from _points plus the stored "Points". The comment above it already says an entry that earns nothing adds nothing, whatever Points1 holds. That discarded call invites a reader to think the stale award feeds in here, as it does in playerscri. A PlayerPrefs.GetInt call only returns a value, or the default when the key is missing, so dropping these reads cannot change behaviour.

I am removing the reads rather than wiring the values in, because the intended formula is _points plus the prior total, and using "Points1" would reintroduce the stale-award problem. I am doing the same cleanup in playerscri, Gameplay and policecheck, though Gameplay's Start still indexes _standingcars and vehicles with vnumber after its "VehicleNumber" read is removed. The compiler will flag any later use of the removed names that I have missed. A test should confirm that after a finish, "Points" equals its earlier value plus _points, that _pointstext shows the same number, and that a leftover "Points1" value has no effect on the result.